On the staff records screen (QLNS_HoSoNV), the grid's labour group column is built from the code of each group. Groups created in the labour group catalogue screen (QTDM_DoiTuong) are saved without a code, so the column has nothing useful to show. The column should show each group's name, and choosing a department should still list its staff without any error dialog.

Right now VlstDoiTuongAlls builds its value list from LstNsDoiTuong with "ID" as the value and "Ma" as the display text, and its doc comment says it shows the code instead of the name. QTDM_DoiTuong saves groups with only Ten filled in, so for those groups the display text is null. The grid can't show the entries, and probably the value list trips over them while being built. Picking a code-less fallback, or filling Ma when saving, would reach into the catalogue screen and other screens. Switching the display member to "Ten" is the smaller fix and matches what the catalogue actually stores. The doc comment needs rewriting to say why the name is used.

The existing department test should prove this. It already adds positions and asserts that dialogs.Texts is empty after Application.DoEvents. I'll extend it to save an ns_doituong with only Ten through Ins_doituongService.SaveOrUpdate, the same way QTDM_DoiTuong does. I'll also clear CaseClass.LstNsDoiTuong so the cached list reloads and picks up the new group, then rename the test and update its comment to mention labour groups. Whether other screens depend on the code-based display still needs checking.